Points, polyfaces, lines and blocks read from the drawing come back wrong in two ways. First, anything inside a block that is nested within another block is placed using only the innermost reference's placement. The outer placements are ignored, so nested geometry does not land where it sits in the drawing. Second, north and east are swapped on read. A point created with n=100, e=200 reads back as n=200, e=100. Reads should return world coordinates and the same n/e that were written, so round trips are consistent.

Right now ExtractPoints starts from a top-level BlockReference and recurses into nested references. At each level it sets trans to br.BlockTransform alone and passes only the child reference, session and list down. An entity two levels deep is therefore transformed by its immediate reference only, never by the outer one. The N and E accessors on the point info return Position.X and Position.Y. The comment beside them admits that Create stores e as X and n as Y, so reading them back swaps the values.

For the transform, I'll thread a parent Matrix3d through the recursion. The top-level call passes Matrix3d.Identity, each level computes parent * br.BlockTransform, and that product is handed to the child. Ordering matters: the parent goes on the left, so the inner transform is applied to the point first and the outer placements after. I could instead walk up owner references from each entity, but nested definitions are shared. One block record can sit under many references, so only the path walked down from the top identifies the right placement. Carrying the matrix down is the natural fit. A block referenced several times still yields one copy per reference, each with its own combined matrix.

For the axes, N should return Position.Y and E should return Position.X, with the comment corrected. The same two fixes are needed in the polyface, line, block and polyline readers so every type agrees. Tests should create a point with n=100, e=200 and read it back unchanged. They should also nest a block with a translation inside a translated, rotated outer block and check that the extracted coordinates equal the world position.